The offline-token helpers, which set up the machine's MachineGuid and store a token through OfflineTokenManager, are private to one UI test class. Other UI tests now need to start signed out, because a token left by an earlier run is checked against a signing key this machine lacks, and that is logged as an error. Those tests need the same helpers.

Today one test class owns TokenManager and StoreOfflineToken as private statics. TokenManager makes sure a MachineGuid value exists under SOFTWARE\Microsoft\Cryptography in the 64-bit registry view, then creates OfflineTokenManager by reflection from the frmMain assembly. StoreOfflineToken calls the manager's StoreOfflineToken with the token and "offline.token". The page-by-page test fails when an offline token from an earlier run is still stored: the program checks it against a signing key this machine lacks, and logs an error that the test collects. That test lives in another class and cannot reach the private helpers.

Copying the helpers would give two copies of the registry setup to keep in step. So I move both into the shared base class as protected statics, next to the existing Choose helper. This class keeps ReadOfflineToken and still calls StoreOfflineToken, now the inherited one. With the registry code gone from this file, the Microsoft.Win32 using can go, though the base class probably needs it; that is worth checking. In the page test, calling StoreOfflineToken with an empty string before the run should leave it signed out, as Log Out does, so no error is logged. The other fixes to leftover state, the stale registry key and the kept report header, are separate and do not depend on this move.